The hub service partial class has drifted out of step with the code that calls into it. Several private helpers, and some members in sibling files, are declared under different names or parameter orders than their callers use, so the project probably no longer builds. The helper declarations need to match the names and signatures the rest of the code expects, without changing what any of them do.

In this part of HubService, four private helpers carry names that the rest of the class probably does not use. The round of tip listening is declared as ListenForDonationsOnceAsync. The picture-linking step is LinkPictureStep, and it takes bool last before path and at. The number reader is IntOrZero, and the stream-start marker is MarkStreamStarted. The sibling files show the same kind of drift elsewhere: helpers such as StringProperty, DonationTarget, CopyKey and AsString; a call to SetPackSetting with locked: and persist: when the parameters are named save and force; and a history record built with At:. The simplest fix is to rename the declarations to the names callers expect: ListenForDonationsAsync, LinkPicture, Int and OnSessionStarted. The other route, rewriting every caller, would touch far more places.

In LinkPicture I also move last to the end, after path and at. Its type is bool, while path is string[] and at is int, so a caller still using the old order fails to compile rather than silently mixing up arguments. The doc comment already refers to LinkPictures, so it stays. The recursive call inside the step and any references in XML comments still need a look so they use the new name. Bodies stay as they are, so behaviour should not change. The real check is that the whole solution builds, and that existing tests for donation listening, picture linking and stream-start marking still pass.